The spline response filter in SimHub's GenericResponseFilters lacks an output method, so filters built on it cannot map an input value through the curve. It should return the curve's value for a 0..1 input, clamped to the X range of the first and last points, and stay correct after points or fitting are edited.

SplineFilter already builds an interpolating scaler in LoadScaler. That method also records minX and maxX from the ordered points and clears scalerObsolete. What it lacks is an override of GetOutput that uses that scaler. I plan to rebuild lazily inside GetOutput whenever scalerObsolete is set or scaler is null, so edits to points or fitting are picked up on the next evaluation, not eagerly on every change. If the scaler is still null after loading, for example with too few points, I return the input unchanged so the filter acts as a pass-through rather than throwing.

Point X values are held in 0..100 while input is 0..1. So I divide minX.X and maxX.X by 100 and clamp the input to that range before interpolating, to avoid extrapolating beyond the curve's ends. The unused TaltaZa.MVVM.Views using can go. Tests should cover clamping below the first point and above the last, pass-through with no scaler, and rebuilding after points change.